The share-example scene spawns cubes that the physics velocity drives downward, so what it shows, and its test, depend on fall speed and positions over seconds of simulated time. I want the cubes to stay where they spawn, and the killer to remove any cube it meets. The scene should still change over time for the recorder.

Today the cube template is a GameObject with a 50-unit BoxCollider and a Rigidbody whose velocity is set to (0, -400, 0). The spawner at (540, 1700, 0) clones it, the clones fall, and the killer below removes them. The current test depends on that motion: it checks how far apart two cubes are in y and how many survive after eight seconds. Those checks are about fall speed, not about spawning or killing. I'll drop the Rigidbody so the template keeps only its collider. The cubes will then sit still, and the killer removes them only when its trigger overlaps them. I'll also update the header comment to say this.

One thing to check: the killer's trigger must still fire against a cube that has a collider but no Rigidbody. That depends on how this engine handles trigger contacts, which I still need to confirm, and other code may have to change to support it. The test should check two things. First, that two cubes exist after 1.1 seconds. Second, that once the CubeKiller is moved onto the CubeSpawner's position, all cubes are gone within 0.1 seconds.